The probe script's position and velocity resets are hard to read. Each one goes through throwaway temporaries and repeated read-modify-write cycles. In places the same x value is written twice, and x and y are set in two separate passes. I want these spots cleaned up so that each reset reads as one clear statement of the intended coordinates. The behaviour must stay exactly the same: the try-again banner motion and parking, the stop on a miss, and the return to the launch point. The Planet collision reset and the aim-circle scaling have the same clutter.

Right now every transform tweak in the ns update loop follows the same pattern. It declares a local float or int, copies the position or velocity struct, assigns one component, and writes it back. When the banner passes x 17.5 it is parked at -18.5, and that is done twice in a row with identical values, so the second write does nothing. In state 4 the velocity is zeroed one axis at a time through two int locals and two Vector2 copies. The retry path moves the probe to x -6.61 and then re-reads the transform to set y -0.07 separately.

Because Vector3 and Vector2 are value types, one copy, the component assignments, and one write-back do the same work. I can zero rb.velocity directly with a new Vector2(0, 0). I could instead assign a whole new Vector3 for the probe position, but that would mean hard-coding z. Copying the existing position keeps whatever z the object already has, so I stay with the copy-and-modify form and just merge the x and y writes. The banner increment becomes pos2.x + 0.5f on the copy, which is the same value as before. I also drop the redundant second park.

Planet's collision handler resets nss to the same -6.61 / -0.07 pair the same way, and the aim-circle scaling in script sets localScale x and y to dis*2 in two passes, so I fold both of those too. A test should check that after a miss with tent > 0 the probe sits at (-6.61, -0.07) with its original z, its velocity is zero, and tent has gone down by one. It should also check that the banner parks at -18.5 once it passes 17.5.